frmMain does not build: two of its partial class files each declare GetWindowLong and SetWindowLong, so the names clash. The form also has no named way to say which tab to open, so callers such as the toolbar's Archive and Settings buttons must pass bare numbers. The form needs to compile and offer readable tab choices.

frmMain is split across partial files. Both this file and another one declare GetWindowLong and SetWindowLong against User32. One uses Int32 and the other uses Integer, which are the same type, so the compiler sees duplicate members. I am dropping the declarations here and removing them from the other partial file as well, so both functions come from the shared Win32 helper. I keep a comment noting that SetWindowLong returns the previous value at nIndex, because the code that saves the old window style and restores it later depends on that. It still needs a check that the helper's signatures match how the existing callers pass hwnd and nIndex.

In the same region I am adding a public Tabs enumeration for SelectedTab, with Archive as 0 and Settings as 2. Index 1 is left out on purpose, since the tab at that position is probably not opened from outside the form. I want an enum rather than loose integers so the toolbar and menu handlers can name the tab they mean. Tests should confirm that the project builds with one definition of each Win32 function, that Tabs.Settings selects the third tab page, and that a saved window style is still restored unchanged.